Several test classes carry their own private copies of the same database and form plumbing: running a form's click handler, reading a single value, running a parameterized statement, selecting a grid row, and making a temp folder. Each copy drifts a little from the others. The tests should share one set of these helpers so that every test reaches the database and the forms the same way.

ManagementTests keeps four private shared helpers. Click invokes a form's non-public handler by reflection with a Nothing sender and EventArgs.Empty. Scalar runs a query through ClassCon.mycommand and returns the first column of the first row. Execute runs a statement, adding the values as parameters named @p0, @p1 and so on. SelectRow sets the grid's CurrentCell to cell 1 of each row whose given column matches, then calls Application.DoEvents. AmountTests builds its own insert through ClassCon.mycommand by hand. UpdateTests has its own NewFolder with a "PrintCheckUpdate-" prefix. Because these helpers are private to one class, the other test classes cannot use them and end up copying the code.

The TestDb module already opens the bundled database for every test, so I am moving these helpers into it as public members. Since it is a module, callers can use Click, Scalar, Execute and SelectRow without qualifying them, and the bodies in ManagementTests can simply be deleted. I am splitting NewFolder out of Open so that UpdateTests can reuse it. Its folders will then carry the "PrintCheckTest-" prefix, which should not matter as long as nothing depends on the old name. That still needs a check. AddBank in AmountTests becomes a single call to Execute. OleDb binds the "?" placeholders by position, so the @p names do not matter. After the move, the existing tests should still pass unchanged, and that is the pin.